The timeline parameter row no longer builds against the current core library. Keyframe type members and the way data-node edits are made have both been renamed, and the old names are still used throughout the row's mouse handling and right-click menu. The curve-kind check that decides whether the row draws a curve, and whether the keyframe-type menu entries are enabled, also tests the wrong kind. The row should compile again and behave as before: adding, copying, pasting, merging, editing, deleting and retyping keys keep working, and the type entries are enabled only for continuous curves.

Right now every place in this timeline row that changes the model wraps the work in Parent.DataNode.Edit with a lambda. That covers the expand flag, the panel height, the resize grip, key clicks and life-key drags, and every context-menu action: add, add with a given type, copy, paste, merge, edit, select curve, delete, custom colour and set type. The keyframe types are written as ConstantKeyframe, LinearKeyframe, SplineKeyframe and BreakSplineKeyframe. The code built alongside this row is moving to the shorter names Constant, Linear, Spline and BreakSpline, plus NumberType.Integer and NodeType.ControlNull. The old names therefore have to go here too, or the project will not compile.

Data-node edits follow the same pattern. I plan to send each one through cmd.run.Node.Edit, passing Parent.DataNode as the first argument and keeping the lambda as it is. This is probably the command path that records undo and raises change notifications, but I still need to confirm that it takes a node plus an action and calls the action the same way. I could keep DataNode.Edit and add an adapter for it, but that leaves two ways to edit a node and risks edits that bypass the shared command path. A uniform, mechanical swap is easier to review. What runs before, inside and after each edit stays as it is. In the resize-grip and life-key cases BeginDragging is called inside the edit. In the set-type handler it is called before the edit, because renumbering has to happen first so that keyframe_id still points at the same key. RepaintTimeline stays outside the edit in the add handlers.

IsNeedDrawCurve is the part that needs real thought rather than a rename. It currently returns true when SrcParamAddAttr.CurveKindType equals CurveKindType.Keyframe. The menu code stores its result in a local called is_continuous and passes that to SetKeyframeMenuItem for each of the four types. Both the property name and that local suggest the intended test is for a continuous curve, so I will compare against CurveKindType.Continuance. I still need to check the CurveKindType enum, to confirm that Continuance is the kind whose keys carry interpolation types, and that Keyframe was not a separate kind that should also count. The comment above those menu items still says the items are disabled unless the kind is Keyframe. I will check whether it still matches what the code does.

The nested property that reports whether a key has slope handles keeps its meaning. It is true for Spline and for BreakSpline and false for everything else, now spelled with the new names. The switch in SetKeyframeMenuItem maps each type to its label and icon exactly as before. The four calls keep the order Constant, Linear, Spline, BreakSpline, so the menu layout does not change.

Outside this file, the key-editing panel, the slope handling in the curve model, the life-bar colour and the curve sampler all need renames to the new names. Any remaining reference to the old KeyframeType names or to DataNode.Edit probably needs the same treatment. A project-wide search should settle that.

A test should check that each typed add item creates a key of the matching type. It should check that the type items are enabled only when the curve kind is Continuance, with the check mark on the current type. It should check that edits made from the row pass through the command path, and are undoable if that path records undo. It should check that only Spline and BreakSpline keys report slope handles. Finally, it should check that resizing the panel and toggling expansion still persist through the edit.